The algo quantity totals for an order instruction sometimes come out too high. The check sums the total, traded and out-at-exchange quantities from the latest record of each algo child in status C, X or E. Rows from other order instructions can be counted as well when they happen to share a child number and serial number with this instruction's children. The totals should include only the children of the order instruction being checked. Otherwise the remaining and available quantity figures built from them are wrong, in both overloads that run this query.

Both overloads build the same aggregate over ALGO_OIB, aliased b. The correlated subquery finds the maximum AO_SERIAL_NUM for each child, and it is restricted to `a.AO_OIB_NUM = OIB_ID`. The outer query only asks that b.AO_SERIAL_NUM equal that maximum and that b.AO_STATUS be in C, X or E. Nothing on the outer side limits b to the current OIB_ID. The subquery is correlated only on AO_CHILD_OIB_NUM, so a row from any other parent is summed when three things hold: it has the same child number as one of this parent's children, its serial number matches that child's latest serial here, and its status qualifies. Child numbers are probably small and repeat across parents, so this happens easily and inflates llAlgoQty, llAlgoExecQty and llAlgoOutQty.

The fix is to add `b.AO_OIB_NUM = OIB_ID` to the outer WHERE clause in both places. With it, the subquery's max is always taken over the same parent as the row being tested. I could also correlate the subquery on a.AO_OIB_NUM = b.AO_OIB_NUM and drop the literal there. Without the outer filter, though, that still scans every parent's rows and would sum the latest child rows of all parents. The outer filter is what actually scopes the result. Keeping the literal in the subquery is still required, because the subquery is correlated only on the child number, and it leaves the query close to its current form. I am not rewriting it as a join or a GROUP BY per child. The existing comment relies on the single-row aggregate without GROUP BY, and the code reading Rows[0] expects that shape.

Edge cases to keep in mind: a parent with no qualifying children still returns one row with null sums, and the existing handling of that result should be rechecked rather than assumed. The trailing `order by 1` on a single aggregate row does nothing and can stay. The same query pattern appears elsewhere. There is a variant that groups by AO_STATUS and excludes 'R', and another that excludes child 9999. Those need the same outer restriction so that every place computing these totals agrees. There are also related AmendReq lookups that read row 0 after sorting oib_sl_no ascending. Those should return the latest row, so they are being switched to descending alongside this fix.

A test should set up two parent OIB numbers that share a child number and have matching serial numbers and qualifying statuses. It should assert that each parent's sums include only its own rows. It should also confirm that a parent with no qualifying children produces the same empty or null result as before. Finally, it should confirm that a child with several serials contributes only its latest record.